The exposure panel's gain slider moves freely between the camera's minimum and maximum gain. Depending on its settings, though, the camera accepts only a fixed set of gain values. When its gain step is normal and it exposes a selectable gain list, only those values are valid. Otherwise gain goes in 0.5 dB steps. Today the slider can produce arbitrary doubles that the camera probably rejects or rounds, so the displayed value does not match what is applied. The slider should snap to valid gain values only, and the panel should show the selected gain as text.

At present the exposure view model exposes GainValue, GainMinValue and GainMaxValue as plain doubles. The slider binds to them directly, and OnGainValueChanged dispatches ExposureGainChangedAction with whatever double the slider holds. StateChanged copies exposure.GainMinValue, GainMaxValue and GainValue straight across. Nothing limits the slider to values the camera can actually take. The exposure entity already carries CanUseGainIncrement, CurrentGainIncrement, CanUseGainList and GainList, which says that gain is discrete in practice. The UI simply ignores them.

Iris, shutter speed and ISO in this same view model already use an index-over-list pattern. There is a private list, a double index property bound to the slider, a MaxIndex computed from list Count minus 1, and the command dispatches list[(int)Index]. I'll make gain follow that pattern instead of inventing something else, such as keeping min/max and rounding the slider value to 0.5. Rounding would not handle a camera-supplied list with irregular steps. The index approach covers both cases with one code path and matches its neighbours. So _gainValue, _gainMinValue and _gainMaxValue go away in favour of _gainList and _gainIndex. GainIndex, GainMaxIndex and a string GainDisplayValue take their place. The display value is needed because an index means nothing to the user. GainIndex's setter raises PropertyChanged for GainDisplayValue.

Building the list is the core decision. If CanUseGainIncrement is true, CurrentGainIncrement is GainIncrement.Normal and CanUseGainList is true, I take exposure.GainList as is. Otherwise I generate the range from GainMinValue to GainMaxValue in 0.5 steps, counting (int)((max − min) / 0.5) + 1 entries. After replacing the list I raise GainMaxIndex, then set GainIndex from IndexOf(exposure.GainValue), clamped to at least 0.

Some edge cases. If the current gain is not in the list, IndexOf returns −1 and the clamp puts the slider at the first entry. That is the same behaviour shutter speed and ISO already have. IndexOf on doubles relies on exact equality. For the generated list, min + 0.5 * i is exact as long as min is representable, which typical dB values are. For camera lists the values come straight from the entity, so equality should hold. GainDisplayValue guards (int)GainIndex < Count and returns an empty string otherwise, which covers an empty list before the first update. The command itself indexes _gainList without a guard. It is gated by CanUseGain, so it probably never runs with an empty list, but that is worth keeping in mind. If max < min the range count could go negative and Enumerable.Range would throw. I assume the entity never reports that, but it still needs a look.

The change-detection string _shownValues currently includes gain min/value/max but not the increment or list fields. If the camera switches increment mode or changes its list, the panel would not rebuild. So I append CanUseGainIncrement, CurrentGainIncrement, CanUseGainList and the joined GainList to that string. Outside this file, the exposure XAML has to bind the slider to GainIndex, GainMaxIndex and GainDisplayValue instead of the removed properties. Any tests referring to GainValue, GainMinValue or GainMaxValue need updating too.

A test should pin down both branches. With the increment set to Normal and a list available, GainMaxIndex equals list length minus 1, and executing OnGainValueChanged at a given index dispatches that list entry. In the fallback case, for example with the increment not Normal or no list available, the values come in 0.5 steps from min through max inclusive. I'd also check that a current gain absent from the list puts the index at 0, and that GainDisplayValue follows the index.